The test audio helper can only write one frequency into every channel of a WAV. On-air tests need to tell the channels of a stereo source apart and check each one separately. The tests that build WAV fixtures must keep producing the same files once the helper accepts a frequency per channel.

Today Audio.Sine and Audio.Wav take a single frequency and a channel count, and they copy the same sine into every channel. That is not enough for the new on-air checks. Those read each channel separately with Audio.Channel and Audio.Level, so a source needs a different tone in left and right. I am changing the helpers to take one frequency per channel, and the channel count becomes the number of frequencies. The other way would be to add a second overload next to the old signature. I prefer one signature, because then every call site says exactly what each channel holds.

Every caller of the old signature has to change. In this test file the stereo line input becomes Wav(..., 0.1, 440, 440). The mono microphone becomes Wav(..., 0.1, 440), so it still has a single channel. The stereo tone.wav becomes 440, 440. Mp3 internally now passes the frequency twice. The output stays the same, so these tests should keep their current expectations without any edits. Other test files that call Wav or Sine probably need the same update, and I still need to look through them.